Some local variable names break the project's camelCase convention. In the cookie helper's Test method, `oldcookies` and `newcookies` are all lowercase, and the status detector has a `webclient` variable. They should read like the surrounding code, so the code is easier to scan and naming warnings go away.

Test builds a sample Google Set-Cookie string and calls CombinCookies with it and an empty old-cookie string. It then prints the result. The two locals that hold the inputs and the output are named oldcookies and newcookies, which run two words together in lowercase. Everything else nearby, such as googleResp, uses camelCase. The fix is to rename them to oldCookies and newCookies and update the CombinCookies call and the Console.WriteLine that uses them. The StatusDetector code has the same problem with `webclient` inside the using block around DownloadString, so I am renaming that one to webClient in the same pass.

These are plain local renames, so behaviour does not change. The same arguments go to CombinCookies in the same order, and the same values are printed. I am leaving CombinCookies itself alone, even though "Combin" looks misspelled, because its callers elsewhere would probably need a look first. No new test is needed. Test should print the same output as before.